The socket server in the firmware transfer manager is fragile under real network conditions. When accepting one client throws a SocketException, the server returns and stops accepting anyone after that. Packets that TCP delivers in several pieces get processed as if they were complete. A packet that fails its CRC check leaves the server no longer waiting for the retransmission the client sends. A connection reset by the client ends up in the generic error path and is not treated as a disconnect. The server should keep serving clients, reassemble partial packets, wait for resent packets, and disconnect cleanly when the connection drops.

Today, when accepting a client fails, the SocketException handler in the accept callback stores the message in mLastErrorMessage and returns. Nothing re-arms BeginAccept, so a single bad connection attempt stops the listener for good. The fix is to call mMainSocket.BeginAccept with OnClientConnect again before returning. I won't retry the failed socket itself, because the goal is only to keep the accept loop running for the clients that come after it.

Both receive paths, the async callback and the synchronous WaitForData(pkt), treat one receive as a whole packet. TCP is a stream, so a receive can return fewer bytes than pkt.Buffer.Length, and the code then parses a half-filled buffer. I'll add bytesReceived to pkt.StartIndex, and if StartIndex is still below the buffer length, post another receive on the same packet: WaitForDataAsync in the async path, and return WaitForData(pkt) in the sync path. This probably depends on the receive calls using StartIndex as the offset and Buffer.Length minus StartIndex as the count. I need to check that, and check that the variable-length setup in GetVariableLength starts each new packet with StartIndex at zero.

When the CRC is invalid, the code only waits for more data if OnMoreDataExpected says so. The client resends a packet whose CRC fails, so I'll also wait when isValidCRC is false, in both the async and sync paths. In the async path I also need to check that GetSocketCommand gives a sensible result for a corrupt buffer. Finally, a SocketException raised while receiving, for example a connection reset, should call Disconnect() rather than fall into the bare catch. Tests should cover three cases: a packet delivered in two writes is processed once and intact, a packet with a bad CRC followed by a good resend is accepted, and a client reset causes a disconnect while a second client can still connect.